Pausing the game only shows the menu: the world keeps moving and films keep running underneath it. Pause should freeze the game until Resume. Leaving to the main menu must not leave the next game frozen, and pressing Pause while a level loads should be ignored.

Pause is about to stop game time: AppManager.TogglePause will set Time.timeScale to 0 while paused and back to 1 on resume. In UiManager, though, the path that ends the game from the pause menu clears gamePaused directly, hides inGameMenu and calls BackToMainMenu without going through TogglePause. Time would stay at 0 into the main menu and the next game, so that path has to set Time.timeScale back to 1 itself. I'd rather not call TogglePause there, because it fires OnGameTogglePaused, and listeners would probably restart ambience or a film just as the game is being left.

The second gap is input during loading. Start only subscribes ShowInGameMenu to OnGameTogglePaused. A Pause pressed mid-load could freeze time under a scene that is still coming in. I'll subscribe to LevelManager's LevelStartedLoading and set CheckForUserInput to false there. I still need to check that LevelControl sets it back to true once the new level is in. Tests should check that Time.timeScale is 1 after returning to 01-MainMenu. They should also check that a Pause pressed during loading leaves gamePaused false and time running once 02-World is loaded, and that Pause works again after that.